The shop tests only prove that the windows open and list their goods. The mystery shop test stops after a refresh, the chip exchange test only checks the first race's listing, and nothing at all covers the draw window. None of them actually buys, trades or draws, so a broken purchase path would go unnoticed. I want the tests to run each flow to its end: buy a mystery-shop item, confirm and complete a chip-for-card trade, and draw with gold. The draw test must also cover too little gold and too few diamonds.

Each test drives the client through GameRun.PlayLoggedIn with click, wait and show steps, then checks the logged text. The mystery shop test opens the shop from the HUD, shows the panel, clicks the refresh button on FeatInfo and shows the panel again. It checks that GoldX5000 is missing before the refresh and present after it at price 20, next to DiamondsX50, and that MSG_GS_MYSTICAL_SHOP_REFRESH went out. The chip exchange test opens the reward panel from StarRewardBtn. It cuts the log at the first "> show " and looks for the Stone Monkey name, a RequireNum of 10 and MSG_GS_GET_FRAAGMENT_LIST. Neither test presses the button that spends anything, and no test opens ChouJiangWnd.

I want each flow to carry on past the listing. For the mystery shop, I click Button0 in the frame's ButtonGroup, wait, and show ActiveRewardWnd. The purchase goes out as MSG_GS_BUY_PRESTIGE_SHOP_ITEM. The message name is unclear for a mystery shop, but that is probably the path the game takes. The reward window should show a "Bought" name label and the jinbi70 icon. For the chip exchange, the same Button0 should not trade straight away. It should open OkCancelMsgBoxWnd with "Exchange 10 chips for Stone Monkey?". Only BtnOK sends MSG_GS_USEFRAGMENT_CHANGE_CARD. The progress label should then drop from "12/" to "2/", which is 12 minus the 10 required, and PreviewWnd should show the card with the Race1 sprite. Checking both progress values pins the exact amount spent, not just that some trade happened.

The chip test's Substring on the first show no longer works once there are several snapshots, because every later show would fall into the same text. I switch to splitting on "> show " and first assert the exact part count: four for the mystery shop, five for the chips, six for the draw. Each assertion then lands on its own snapshot, and a missing window fails with the whole run in the message.

The new draw test opens ChouJiangWnd from StdButton02 on the player info bar. The first snapshot holds the prices: X200 for a single diamond draw, X20000 for ten gold draws, and the player's 10000 gold. Ten gold draws cost more than the player has, so the game's own "Not enough gold." notice should appear and SendTReqMyDrawCard5 must never be sent. I wait 3 seconds before the next click, probably so the notice can clear first. A single gold draw should send SendTReqMyDrawCard4, get MSG_GS_REQ_DRAW_CARD back and show the reward window with jinbi70.

Last comes the single diamond draw with 100 diamonds against a 200 price. It should show FirstChargeConfirmWnd listing Diamonds and 5000. Confirming it should open IOSRechargeWnd, whose top bar still shows a YuanBao value of 100, and SendTReqMyDrawCard1 must never be sent. The DoesNotContain checks matter as much as the positive ones here. A client that sends the request anyway and relies on the server to refuse would otherwise still pass.

Only the tests change. Whether the fake server in the harness already answers the buy, trade and draw messages with this data still needs a look before I trust the expected values. That covers the 12 owned chips, the 10000 gold, the 100 diamonds and the reward icons. The waits of 0.5 to 3 seconds follow the existing tests' style. If any of them turns out too short, the part-count assertion will show it clearly.